During a turn-based fight, the DM cannot steer a creature's turn. Every creature plays its own turn automatically, so a DM who wants to run a monster tactically has no way to do it. I want an admin command, "combat control on|off", that lets the DM take over the creature whose turn it is. Turning it off should hand turns back to the creatures. The command must explain itself when no fight is running or when it is a player's turn.

The combat admin commands currently include a combat log toggle and an encounter rate readout, but nothing that changes who drives a creature's turn. FefCombat already tracks the active fight, the current entry, and a broadcast of combat state. My plan is for the server to set a control string on FefCombat and then broadcast it, so every client knows a DM is steering that creature. The string is the entry's Key plus the name of the player who asked. The local side sends the caller's player name with spaces replaced by underscores, which should keep it a single argument. The key handling that actually moves the creature and makes it attack is probably elsewhere and still needs a look.

I attach control to the current entry only. If no fight is active, I refuse. If there is no current entry, or it is a player, I refuse with a message telling the DM to try on a creature's turn. "off" clears Control and broadcasts. The reply lists the DM move, DM attack and end-turn keys so the DM knows what to press. A test should check both refusals, that "on" sets Control to the key plus the name, and that "off" empties it.